The active dealer screens show wrong or incomplete data once the exchange reply is split into several packets or the list is requested more than once. Later packets overwrite the dealer statuses stored by earlier ones. Repeated requests keep growing the stored lists. The lookup query covers only part of the dealers. Each grid row takes its segment status by position, but the query returns rows ordered by user ID. Every request should show each active dealer exactly once, with that dealer's own segment status, whatever the packet split or request count.

For the segment status reply, the ActiveDealerListHdr branch sets liNumOfDealerId from NoOfPackets and appends that many empty SEGMENT_STATUS entries to arrDealerSegStatus. It never clears the list first. Each data packet then writes its entries from index 0 upward. For a "T" packet the loop count is the remaining liNumOfDealerId. Otherwise liNumOfDealerId is reduced by 25. So a second packet writes over the slots of the first instead of after them. The REDealerList path works differently. Its header only sets the count, and each packet appends to arrDealerId, which is never cleared. A second request therefore stacks new IDs on top of the old ones.

The display code adds further faults. The loops that build the ID lists for the query run up to liNumOfDealerId. By the time the "T" packet arrives, that variable has been reduced to the remainder, so the query asks for only a tail of the dealers. When filling the sheet, row i of dtDealer is paired with arrDealerSegStatus[i]. The query result comes back ordered by user ID, though, so the pairing holds only by luck.

My fix has four parts. First, the header of each request clears the list it owns: arrDealerSegStatus before it is pre-sized, and arrDealerId before packets append to it. Second, each data packet writes at an offset equal to the slots already filled. The list size is the total and liNumOfDealerId still holds what remains before this packet reduces it, so the offset is arrDealerSegStatus.Count minus liNumOfDealerId, taken before the decrement. I could track a separate running counter, but the offset falls out of state the code already keeps, and it stays correct across both "D" and "T" packets. Third, the query-building loops run to the list's Count instead of the mutated liNumOfDealerId. Fourth, each grid row looks up its status entry by matching DealerId to the row's DM_UM_USER_ID, rather than re-sorting the status list to follow the query order.

There are edge cases. If the header was not processed for a request, the offset can come out negative, and indexing throws ArgumentOutOfRange much as the unguarded index does today. The lookup compares DealerId.ToString() with the column's string value, so formatting must agree, and I still need to confirm that. If no entry matches, Find returns a default SEGMENT_STATUS. SegmentString is then likely empty, and the split into fewer than four parts would throw IndexOutOfRange. The existing code also has the separate quirk that an unexpected segment value leaves the previous row's text in place. I am not changing that quirk here.

The same packet handling appears in the other dealer screens, which share the pattern. Their headers need the same clearing, their response handler the same offset, and their list-building and row-pairing loops the same Count bound and ID lookup. Otherwise the screens will behave inconsistently.

A test should feed a header followed by several packets totalling more than one packet's worth of IDs. It should check that every slot in arrDealerSegStatus ends up filled with a distinct dealer. It should repeat the request and check that neither list grows past the new count. It should return query rows in an order different from the packet order and check that each row shows its own dealer's segment text. It should also check that the ID string sent to the query contains every dealer, not only the last packet's.